Closing the start-ship dialog when no ship was chosen wrongly adds a free ship to the first spaceship's stored count. The same happens when the ship-picker opens with nothing picked. Players gain ships they never had. Returning a ship should only happen when one was actually chosen.

When the dialog closes, DialogItemManager resets the ship image and hands the chosen ship back by incrementing "NumSpaceship" + (ItemManager.startShip + 1). It then sets startShip to 0. A startShip of 0 means nothing was picked, yet the key still becomes "NumSpaceship1" and gets bumped by one. Every open-and-close with no selection therefore mints a ship. DialogSpaceshipBegin repeats the same unconditional increment when it opens, so it leaks the same way.

The fix is to guard the increment with startShip != 0 in both places. I keep the reset of startShip to 0 and the image changes as they are. I considered clamping the key instead, but 0 is the "no choice" marker, so skipping the return is the honest meaning. A test should open the custom dialog with nothing picked, close it, and assert that "NumSpaceship1" stays 0. It should also still confirm that a real selection is returned to its own count.